In the OPC export background service, some local variable names no longer match what they hold. In the host comparison, the collections taken from OpcAddresses are named as if they were "hooks". In the plant setup loop, each configured plant is called by a cryptic abbreviation. This misleads anyone reading or reviewing the code. Rename these locals so they describe their contents, with no change in behaviour.

In CompareOpcServiceHosts, the values of a.OpcAddresses and b.OpcAddresses go into locals called aOpcHooks and bOpcHooks. Each entry of the first is then searched for by key in the second. These are address mappings (KeyValuePairSeriable<string, string>), so "hooks" is probably a leftover term and sends a reader looking for some hook concept that isn't there. I'll rename them to aOpcAddresses and bOpcAddresses to match the property they come from.

In the plant setup loop over currentOpcConfiguration.Plants, the loop variable is pcfgPlant. The abbreviation is unclear, and the nearby log message already talks about the "configured plant". configuredPlant matches that wording. I'm keeping this a pure rename. The Contains check against existingPlants, the TryAdd into plantModels that logs rather than throws, and both log.Error messages stay the same. The message built for a missing plant produces the same text, because only the variable name feeding it changes. These are all locals, so nothing outside these methods refers to them, and no other file needs touching. No new test is needed. The existing behaviour of the host comparison and plant setup should still pass unchanged, and the build is the main check that every reference was renamed.